In the floating contact card, pressing the chat button only hides the card and leaves an empty window, so you can't chat with the contact. I want the conversation with that contact to open in the card's place, with its unread messages marked as read. The card also has layout faults. The style panel hides the name and type labels. When a contact has more buttons than fit, the lower ones can't be reached.

Right now the chat handler in FloatingForm just sets contentPanel.Visible to false and shows nothing else. I'll make it put up a chatPage for this entity, placed at the contentPanel's Location and Size and added to the form's Controls. It gets built once and reused, and rebuilt only if it is null or IsDisposed. That way reopening the chat keeps the history already appended and doesn't subscribe to MessageReceived again. I use a sibling page over the card and not a swap inside contentPanel, so Back can bring the card back simply. I still need to check that Back hides chatPage when it shows contentPanel. Opening the chat also calls iMManager.MarkRead, because the user is now looking at the messages.

The two layout faults are small. stylepanel is added before the labels, so it draws over them, and sending it to the back after InitializeComponent fixes that. The buttons are docked to the top of page and can be taller than it, so page needs AutoScroll. Tests should check three things: the chat button shows a chatPage holding the contact's conversation, unread messages are cleared, and the name labels stay visible.